The launcher's protocol parsing mangles values. A file title or URL that contains an encoded "&" gets cut apart at that character. An encoded "+" comes back as a space. An empty parameter such as "&&" or a trailing "&" can cause everything after it to be dropped. Links to "https://" files are treated as relative paths instead of full URLs. A language given without a country falls back to English. Each parameter value should arrive exactly as encoded, empty parameters should be harmless, and https links should be taken as full URLs.

Right now, once the input starts with either launcher protocol, the whole inputParameters string is URL-decoded, and so is args_launch, before anything is split into key/value pairs. That order is the bug. An encoded "%26" inside a title becomes a literal "&" and acts as a separator. On top of that, remotefile, filetitle and the "p" case each decode their value a second time. So "C%2B%2B" becomes "C++" on the first pass and then "C  " on the second, because UrlDecode turns "+" into a space. A pair with no "=" still reads pair[1], which probably throws and loses the parameters that follow it.

The fix is to split first and decode once per piece. I'll decode the key and the value separately when each pair is formed, use an empty string for the value when the pair has only one part (the i > 1 check on the part count), and remove the per-case UrlDecode calls so nothing is decoded twice. I'm also removing the args_launch decode along with the others. Whatever reads args_launch later probably needs a look to confirm it doesn't depend on the decoded form.

Two smaller fixes go in alongside. The RemoteFiles loop only treats "http://" as absolute, so an "https://" URL would get Host prepended; I'll check both schemes. The UserOptin registry write leaves the key from CreateSubKey open, so I'll wrap it in a using. Separately, the locale class rejects an empty country and falls back to en-us. With lc=de now arriving cleanly and possibly without a country, it should only validate Country when it isn't empty.

The tests should cover one link that combines an encoded URL, a "&&", a title with "%26" and "%2B%2B", and a trailing "&". The title should come back as "R&D C++" with a single remote file, and LC should still be "de". A locale case with language "ar" and an empty country should keep "ar" and stay right-to-left rather than falling back to English.